The xsd.exe-generated InstrumentDescription classes keep their own copies of shared Common and HardwareCommon types. For example, Interface holds its Ports only as a raw XmlElement, so a description's resources, interfaces, triggers and extensions cannot be read as typed objects the way the shared IEEE1671_2011 classes allow. I want the description to use those shared classes. A document with resources, ports, triggers (including derived trigger property groups) and an extension should then deserialize into typed objects and serialize back to equivalent XML. This keeps the two class sets consistent and makes the demo useful beyond bus definitions.

Today the generated description code under IEEE1671.XSDexeDemo.InstrumentDescription defines its own Interface in the urn:IEEE-1671:2010:Common namespace. That class carries Ports as an XmlAnyElement, so everything below it stays untyped XML. A comment in one generated file says an element whose schema type has no class in the set is kept as an XmlElement, and that is where the information goes opaque. The same set already aliases a few shared enums, ComparisonOperator and LogicalOperator, to IEEE1671_2011.Common. The natural fix is to extend that pattern: delete the local Interface and add using aliases for Extension, Document and Interface from IEEE1671_2011.Common, and Resource from IEEE1671_2011.HardwareCommon, in each generated file that refers to them. I prefer this to regenerating the local classes with full types. Regenerating would produce a second, diverging copy of the Common and HardwareCommon model, and callers would have two incompatible Resource types.

The aliases only work if the shared classes carry XML attributes that match the schema namespaces, such as hc for Resource and Trigger and c for Ports and Extension. They also need to declare derived types like DigitalTriggerPropertyGroup so that xsi:type resolves. I probably need to check other generated files for leftover local definitions or references that clash with the aliases. I also need to confirm that the XmlSerializer can still be built when the two libraries are mixed.

On tests: the existing test that only checks an XmlSerializer for InstrumentDescription constructs is probably redundant now. Every round-trip test goes through XSDexeDemo.Program.Deserialize and Serialize, which must build the serializer anyway. I'll drop it along with its System.Xml.Serialization using.

The new test should pin down the things most likely to break. It builds a Module description with a c:Extension holding a foreign-namespace element and a hc:Resource that has name, count and index attributes. The resource has an Interface with a Port, and a Trigger whose TriggerPropertyGroup uses xsi:type for the digital subclass, with a Detection value and TriggerPorts. The test checks that the single resource's first trigger property is a DigitalTriggerPropertyGroup and that the trigger port's direction comes through as "Input". It then uses the existing Compare helper to require no differences between the input XML and the re-serialized XML. That covers namespace prefixes, attribute preservation, polymorphism and the untyped extension content together.